The multipage TIFF conversion is tested only by counting frames, so nothing checks that each page keeps its own size, or that the chosen compression and JPEG quality actually reach the file. A document whose pages differ in size could come out wrong without any test failing. HTML-with-CSS conversion also lacks coverage for two cases. Lines set one and a half font sizes apart should stay separate blocks. With controls extracted as text, form field values should appear, including a child field whose widget names no page. I want tests that pin these behaviours down.

Today `MultipageTiffHasAFrameAPage` converts a two-page PDF at 72 dpi and loads the result with ImageSharp only to assert two frames. `ConversionRules` does the same for `last.tif` and asserts one frame. A frame count says nothing about page dimensions or compression. A converter that rendered every page at the first page's size, or ignored the compression combo, would pass. I need to read each TIFF directory's width, length and compression tag directly. BitMiracle.LibTiff lets me walk directories with `ReadDirectory` and read `IMAGEWIDTH`, `IMAGELENGTH` and `COMPRESSION` as plain fields. So I will write a small `TiffPages` helper that returns strings like "420x595 JPEG", using the `Compression` enum's name. It will replace the ImageSharp checks in both places. The test project has to reference LibTiff. Whether ImageSharp is still needed elsewhere is worth a look before dropping it.

For the multipage test I want pages of different sizes. A new `TestPdf.Sized` builds pages at given point sizes, and at 72 dpi points map one-to-one to pixels, so 420x595 and 400x200 are the expected pixel sizes. The reading loop is a do-while because opening the file already positions on the first directory.

The compression is set through `comboBoxCompression.SelectedIndex = 4`. I am assuming index 4 is JPEG, and I must check the panel's item order, because the assertion on "JPEG" depends on it. Quality is harder to observe directly. Comparing file sizes at quality 5 and 95 on the same document is a robust proxy: lower quality must give a smaller file. I will wrap the conversion in a lambda that deletes the output first, so a stale file cannot mask a conversion that wrote nothing. The comparison passed to `Assert.True` evaluates 5 then 95, so the file left on disk is the quality-95 one, and I then read its pages. The compression tag and page sizes do not depend on quality, so checking them once is enough.

For HTML, `TestPdf.Lines(18, "Bosc", "fig")` puts 12 pt lines 18 pt apart, exactly one and a half font sizes. That spacing is probably near the threshold where lines get merged. The test asserts ">Bosc</div>" and ">fig</div>" in the structured HTML output, so each word must end its own block rather than share one. The TXT-side counterpart, joining a hyphenated word at that spacing, belongs to the text extraction tests.

The form test uses `WithForm`, where the child field "city" now has no /P entry on its widget. With `chkExtractControlsAsText` checked, both "Ada" and "Oslo" must show up as div text. Any page lookup that relies on /P would probably drop Oslo. The widget is still listed in the page's /Annots, so it should be found from there, and the test pins that down. Changing `WithForm` also affects the XFDF test that reads the same fields, which should keep passing.

Both HTML tests click `rbStructuredHTMLExtraction` first, since the behaviour under test belongs to the CSS mode. They read the ".html" file beside the PDF, the same way the existing HTML tests presumably do.